The project has stray using directives pointing at namespaces that don't exist or aren't needed, such as TorreLor.Settings, Utils, Library and Resources. They break or clutter the build. The code should compile cleanly, with each file importing only what it actually uses.

This content view imports TorreLor.Settings and uses a static import of AppPageConstantsSettings. The only reference I find to that area is in the property-changed handler for the teal background. There, imgEmail and imgPhone get their sources from ImageSettings.IconEmailWhite and ImageSettings.IconPhoneWhite. Since the Settings namespace is going away, I'm setting the sources directly to the file names "email_icon_white.png" and "phone_icon_white.png" and dropping both usings. I could reintroduce a settings class for two strings, but that seems like more than this needs. I still need to confirm those are the right asset names and that they exist in the platform projects.

The same cleanup covers many other files: unused imports come out, and one view model gains TorreLor.Extensions. There are also new small types, SuburbCircle's colour properties and IPhoneService.ICC, probably because some code still references them. Building the solution is the real test. A quick check that the teal state shows the white email and phone icons would catch a wrong asset name.